The aiming code in the ball spawner is hard to read because several locals have names that mislead or clash with the project's style. The auto-mode touch position is called a "percent" even though it is a raw screen-pixel x value. The throw-speed cap and the aim-line angle use snake_case names. The aim-prediction loop keeps a needless temporary and computes a leftover distance that nothing uses. I want these locals clearly named and the dead bits gone, so the aiming and bounce logic is easier to follow. Gameplay behaviour must not change at all.

In the auto-mode branch, the code reads `autoModeInput.x` into a local called `percent` and then divides it by `Screen.width` to get the blend factor for `Vector2.Lerp(minAim, maxAim, ...)`. So the value is a pixel coordinate, not a percentage, and the name is wrong. The comment above it already says that screen x is mapped to 0..1. Calling it `touchX` makes the name fit the division. In the drag-aim method, `f_max` holds `settings.MaximumThrowSpeed` and is used to cap `aim` after the raw aim is divided by `pixelPerUnit`. Further down, `angle_for_aimline` is passed to `sling.UpdateLine`. Both are snake_case among camelCase locals, so I'll rename them `maxThrowSpeed` and `aimLineAngle`.

In the prediction loop, when the raycast misses or hits the "BottomWall" tag, the code builds a `Vector3 newPos` from `prevPos + frameDistance.xy0()` and then assigns it to `newAimPoint`. I can assign the sum straight to `newAimPoint`. Before, the value went through a `Vector3` local. I need to check that the type of `newAimPoint` accepts the expression directly with the same conversion, so the stored point comes out identical. In the bounce branch, `remainingDistance` is computed from `frameDistance.magnitude - raycast.distance`, but the reflection works only on `remainingFrameDistance`. I'll confirm nothing else in that block reads it, then drop it.

I'm choosing plain renames and removals over anything larger. I won't restructure the lerp into a normalized helper or turn the clamp into `Vector2.ClampMagnitude`. Those would change more than naming, and they would make it harder to show that behaviour stays exactly the same. I'm also leaving the `- 90` offsets, the cancel-threshold opacity logic and the comments untouched. Related files are getting the same treatment, with single-letter or generic locals given descriptive names, so this file stays consistent with them.

No outputs should change, so a test only needs to pin existing behaviour. It should check that an aim longer than `MaximumThrowSpeed` is clamped to exactly that length, and that touch x values of 0 and `Screen.width` give `minAim` and `maxAim` directions. It should also check that the aim line gets the same angle, and that a predicted path hitting a side wall and then the bottom wall produces the same points as before.